The joystick device layer uses misleading member names. `IsConnected` actually reports whether a device can vibrate. `ElementCount` reports the number of vibration motors. `Name` returns the hardware identifier string, and `LastSeenTime` holds the device's version number. Callers such as the input manager read these as if they meant something else, and that invites bugs. The members should be renamed so each name says what the member returns, with no change in behavior.

In this macOS joystick class, `IsConnected` is true only when `vibrationDevice` implements `IForceFeedbackDevice`. `ElementCount` returns the vibration device's `Order`, or 0 when there is no vibration device. Both `SetVibration` and `StopVibration` return early when `IsConnected` is false. The input manager fills `hw_supportsVibration` from `IsConnected` and `hw_localVibrationMotorCount` from `ElementCount`, which shows what these members really mean. I will rename them to `SupportsVibration` and `VibrationMotorCount` here, in the abstract `HidDevice2` base, in the `JoystickEventSource` interface and in the other concrete device. `Name` becomes `HardwareIdentifier` and `LastSeenTime` becomes `Version`, and the equality comment changes to match.

On the vibration side, `Order` becomes `ActuatorCount` so the counts read consistently. This touches the HID vibration controller, whose buffer becomes `motorLevels`. I am only renaming, so every bound and guard keeps its current logic. Any other implementers or callers of the old names need a check, probably with a build. A test should confirm that `SupportsVibration` is false when there is no force-feedback device and that `VibrationMotorCount` is 0 when `vibrationDevice` is null.